The main window leaks GDI+ objects as it is used. Every resize creates a new gradient background brush without freeing the previous one, and every paint leaves a graphics path behind. Over a long session this wastes memory and GDI handles, so both should be released once they are no longer needed.

The resize handler builds `lgbGradientBG` as a `LinearGradientBrush` sized to the client height. It has to be rebuilt on each resize so the next paint uses the current height. It simply overwrites the field, so every earlier brush is left for the finalizer to collect. I keep the rebuild-on-resize approach and dispose the old brush just before reassigning. The null check matters on the first resize, when no brush exists yet. In the paint handler, `path` is drawn with `pOutline`, then translated and drawn again with `pHighlight`. After that it is never used again, so I dispose it right after the second `DrawPath`. The later straight lines and separators reset the transform and draw in untranslated coordinates, so they should not be affected.

The same release-after-use cleanup is happening in other rendering code, covering brushes, pens, regions and bitmaps. The wider pass probably still needs a check for any other per-paint allocations in this form. A test should resize and repaint the form many times. It should confirm that painting still works with the fresh brush and that the GDI object count stays flat rather than growing.